In the unit converter, only a quantity row shows the selected background, and only after it is tapped. When the converter first opens, the chosen quantity and the chosen units (centimeter in both unit columns) are not highlighted, and tapping a unit never highlights it either. The picker should always show which quantity and which units are currently selected.

Today the test only checks that a tapped quantity, Mass, gets the selected background colour (136, 198, 254) and that Length loses it. Unit rows are plain TextElements, which probably offer no selected background, so they can never look selected. The SelectedUnit update hands back the recycled picker untouched, so the unit columns never learn about a new pick. On top of that, the picker's initial selection is probably not applied as a selection on Android: OnGlobalLayout calls ScrollFromModel with andSelect false, so even the starting Length row stays unmarked. My fix gives unit rows their own TextElement subclass that returns SelectedBackgroundColor. SelectedUnit rebuilds both unit columns with update type Selection. A picker column also centres when it is created or refilled. The first layout selects only when the model is a picker column, so other list views keep scrolling without selecting.

The test needs rework. "centimeter" appears in both unit columns, so Highlighted takes a column index and orders matches by Top and then Left. It should check the start state: Length and centimeter highlighted in column 0 and column 1, and inch not highlighted in column 1. Then it taps Mass and checks that Mass is highlighted and Length is not. Last, it picks ounce as the output unit and checks that only column 1's ounce is highlighted, which shows that selection stays within its own column.